When a stage's last wave has a wait longer than it takes to kill its monsters, killing them all should not leave the battle hanging. The battle should hold off until that wave's time ends and then show the victory result.

The win check probably runs when the last monster dies and only passes if the wave clock has already finished. If the monsters are gone before the last wave's m_fPreWatingTime runs out, that check fails. Once the wave ends there are no monsters left to trigger it again, so the result never appears. The fix is to check for victory again when a last wave ends: the battle is won if no monsters are alive at that point. I won't drop the wait and declare victory at the moment of the last kill, because the wave still has time on its clock and the result should not appear before it ends. The code that advances waves needs a look to find where a wave's end is handled.

I'll pin this down with a test built on BattleSkillTests.Battle (1). It sets the first entry of m_Wave to a 20 second wait, waits 9 seconds, and kills every monster with heavy fixed damage. Two seconds later there must be no ResultSprite. Fourteen seconds after that, the steps must contain "sprite ResultSprite: victory". The first check guards against showing the result early, and the second shows the win does arrive.